Several local and member names in the game code break the project's Hungarian-style prefix convention or are simply wrong. The Splash ad setup names an ad-unit string array with a prefix that does not say "array". These should be renamed so the names match their types and meanings, which avoids misreading. Behaviour must not change.

In Splash, the Android branch fetches the ad unit IDs from AppConfig.GetAdUnitIDs and stores them in a string array called usAdUnitIDs. It then passes its first two entries to Helper.InitAdmobAds along with AppConfig.ADMOB_COPPA_ON. It is unclear what the "us" prefix is meant to stand for. It fits none of the prefixes the project uses elsewhere: s for strings, i for ints, go for GameObjects, b for bools. The same kind of mismatch shows up in other places: an iOS app ID string prefixed with i, a Color field prefixed with go, a split-result array called parseds, a "Titles" typo in a method name and region label, and an index called iLen. I'm renaming this one to arrAdUnitIDs, the same prefix I'm giving the split fields in WordPuzzle.

This is a rename only. The array still needs at least two entries, as the existing comment says, and indexing and behaviour stay the same. The variable is local, so only its two uses in this method change. In the other files I rename private members, so I should search for any remaining references, such as InitSourceTitles, before building. There is no new behaviour to test; a clean compile and a quick launch on Android showing that ads still initialise is enough.